The deposit-demand test reaches the MLDepositDemand_2_5 node and drives its deposit-charge grid. A user without the deposit licence never sees that node in the tree, so the test exercises a screen nobody can open and proves nothing about the licence gate. I want the test to check what such a user actually sees: after opening the scheme's action folder, no deposit-demand nodes appear and neither of them can be selected.

Today DepositDemandsBehindTheLicence builds its page with OnGrid on MLDepositDemand_2_5 and seeds LineItemSetup rows for a one-off charge and a deposit charge. It then adds, edits and deletes rows in grdDepositCharge and checks the stored DelinquencyMSDeposit. The script harness is now moving towards selecting only nodes the tree really shows. The setup helpers WithGroup, WithScheme and WithMilestone now finish by expanding their nodes, through an Expand helper that selects each node and fires OnExpandNode. Other tests now expand Group_0_2 or SchemeMilestone_2_2 before they pick a child. With that behaviour, the old test relies on reaching a node that sits behind the licence. Under the test's name, that node should stay hidden.

So I rewrite the test around what is visible. I start from WithMilestone and expand SchemeAction_2_2, the folder where deposit demands would appear. I assert that show contains no "DepositDemand" text at all. I also assert that selecting MLDepositDemand_2_5 and DADepositDemand_2_5 each reports "The tree shows no node …". Checking both the milestone variant and the DA variant covers both kinds of deposit-demand node. The show check also catches a node under any other key. The grid add, edit and delete checks belong with a licensed setup, and I leave them out here rather than fake one. I still need to look at whether OnGrid has other callers once this test stops using it.